The device-driver method wizards, such as the abort wizard that restores factory settings and offers to put the block back into Auto Mode, pass two one-element arrays to every prompt builtin: acknowledgements, menus, messages and delays. Each file names these arrays differently. Some names are misspelled and suggest button numbers or response codes, and others suggest timeouts or intervals. None of them says what the arrays are for. I want one accurate, consistent pair of names for these prompt arguments across the wizard methods, with no change in behaviour. That makes the methods easier to read and compare.

In this method, two single-element uint arrays, iARi_ButtanNo and iARi_ResponceCode, are declared and set to 0 right after declaration. They are then passed, always in that order, as the two arguments just before the final 0 of every prompt call: get_acknowledgement, select_from_menu, display_message and delayfor. Nothing in the method reads them afterwards. Their only role is to serve as these two prompt parameters. The names say the opposite. They imply a pressed button and a returned response code, and both are misspelled.

The confusion is not limited to this file. The related wizard methods use their own names for the same pair: backbutton and abortbutton, prompt and resp_codes, and even ulTimeOut and ulTimeInterval. That last pair has nothing to do with time. Probably these two parameters of the prompt builtins carry the ids and members of values that a prompt could embed. Each author guessed at a meaning and named the arrays after the guess. I want one pair of names that describes that role and is used the same way everywhere, so the methods read alike.

The method already has a similar-looking pair, iARi_ItemId and iARi_MemberId, so it is tempting to fold the prompt arrays into those. I won't. Those arrays hold the live item and member ids of the parameter being written and sent, for example the results of __ddc__item_id(651) and later __ddc__item_id(0xba). Passing them to a prompt could change what the prompt refers to. Keeping separate zero-initialised arrays and only renaming them guarantees the calls behave as before.

The main trap is argument order, not names. In one of the other files the old declarations list abortbutton before backbutton, but the calls pass backbutton first. So the new first-position name must replace backbutton, and the mapping has to follow call position rather than declaration order. I'll apply that same positional rule in every file. The zero initialisation stays, as does the single-element size. I am deliberately not touching any control flow. That includes the bModeChanged block and the retry loop, along with the existing comments about them. This is a naming change only, and mixing in logic fixes would make it harder to review.

Every reference to the old names has to go in each affected method: declarations, initialisations, and each prompt call. That includes the select_from_menu call with its "Yes;No" menu and the ref result variable, which stays as it is. The compiler will catch any leftover old name in a file. It cannot catch two names swapped in a call, so I'll read each call site against its earlier form. The other wizard files still need a pass for any prompt calls beyond the ones I already know about.

A test should confirm that behaviour is unchanged. A stub of the prompt builtins can record the two array arguments of each call. For each method, the test should check that both arguments are one-element arrays holding 0 and that they arrive in the same order as before. The message strings, the final flag argument of 0, and the sequence of prompts should all match the current output. For select_from_menu, the test should also check that the menu text and the by-reference selection are still passed.